In the speed-up popup, the time bar is not collapsed along with the other elements when the popup resets, so it can show up early. Also, when the timer is already near full and gets capped, the bar's fill does not update to show the new time. Both should behave consistently.

The reset routine in SpeedUpPop sets `_content`, `_image` and `_starbtn` to zero scale so they can animate back in later. `_timeBar` is not reset, so it probably stays visible at its previous scale while the rest of the popup is hidden. I'll zero its scale in the same place. I still need to check that whatever scales `_timeBar` back up on open also runs.

In `StartCountDown`, when `Timer.Instance.moneyTimeInt` is above 1650, the code caps the timer with `StartCountDown(1800f)` and returns early. Because of that early return, the fill update that presumably follows the normal `+150` path never runs for the capped case. I'll tween `timeBarFill` on x to `moneyTimeInt / 1800f` there, with `SetUpdate(true)` so it still animates while the game is paused. I still need to confirm that `moneyTimeInt` reflects the value 1800 right after `StartCountDown` is called. If it doesn't, the ratio would lag behind.

A test should check two things: that after reset the bar's scale is zero, and that in the capped case the fill's x scale ends at the capped ratio.